When a multi-sample heat-capacity calibration response is cloned or copied, the copy loses its TimeApplied value and carries the default DateTime instead. Anything that reads a copied response then sees the wrong application time. Copies should keep the source's TimeApplied, and the reversing-heat-capacity response should behave the same way.

Right now CopyFrom on DSCCmdGetMultiSampleHeatCapacityCalibrationResponse calls base.CopyFrom, checks the argument, and casts it. It then copies GUID, a cloned HeatCapacityTable list and HeatCapacityTableRows. TimeApplied is never assigned, and the summary comment states this outright: clones end up with the default DateTime. I think that was a gap, not a choice. It is a plain value, so a single assignment from the source fixes it, and I don't need to touch the base class or add a separate clone path. I'll also rewrite the summary so it lists what is copied now.

The sibling DSCCmdGetMultiSampleRevHeatCapacityCalibrationResponse has the same omission and an inline comment saying the same thing, so it gets the same fix. I'll leave the shallow row sharing in HeatCapacityTable alone. A test should copy a response with a non-default TimeApplied into a fresh instance, for each of the two types, and assert that the value comes through.